A hybrid repeating view linked to a data grid should build one line per grid row. Each `{c:...}` placeholder must take the value of a control bound to that row. It should also record each line under the row's unique column value. Today the per-row control values are probably not refreshed as the view walks the rows, so the lines come out wrong or stale.

Today `RowPositionChanged` sets `cm.Position`. If there is a parent window, it then loops over `dw.mControlsCached` and calls `LoadControl` on every other control whose `GetLinkedToDataGridRow` matches `mLinkedDataGrid.Name`. That is a second, hand-rolled refresh path. It depends on the cached control list being complete and on the name match. It probably misses controls such as a textbox added to the window alongside the view. It also skips whatever else the window normally does when the grid row moves.

Instead I want to run the same handler the linked table uses for a real position change: `dw.mLinkedDataTable.bmb_PositionChanged(cm, null)`. This is guarded so that when `dw` or `mLinkedDataTable` is null, only the position is set. `GetParentDW` should go through the generic `ControlHelper.FindParent(this, typeof(DataWindow))`. Without a parent window nothing refreshes, so this lookup has to succeed. I still need to check how it differs from `FindParentDataWindow` for controls placed directly in the window.

The test builds an `AddressButtonsWindow` with a `txtRowStreet` textbox bound to ADDRESS.STREET_ADDRESS and linked to dgAddress. It adds a view with layout `{c:txtRowStreet}, {CITY}` keyed on ADDRESS_KEY, loads data, and calls `SetValue(null)`. It pins both streets in row order, with `{CITY}` left as written, and checks that `KeyToRowString[2m]` returns the second line.